The change-password dialog for user settings still shows hard-coded English text. The window title, the four field labels (settings ID, old password, new password, confirm new password) and the OK and Cancel buttons stay in English when the application runs in another language. Other dialogs have the same problem, including copy user settings, add calendar line, custom timescale, make working hours available and synchronize planning data. Every caption in these dialogs should come from the application's translated text catalogue, so that the dialogs match the rest of the localized interface.

The designer code for frmChangeUserSettingPassword puts literal strings straight into the Text properties. These are lblUserSettingsID ("Settings ID"), lblOldPassword, lblNewPassword, lblConfirmPassword, btnOK, btnCancel and the form's own Text ("Change password"). Since the strings are fixed, the dialog can never follow the chosen language. The project already looks up captions through General.GetI18NText with an "LBLnnnnn" key. I'll use that same lookup here rather than move to .resx resources or set the captions at runtime in the Load handler. That keeps every dialog consistent, and it keeps the text next to the control it belongs to.

Because the assignments stay inside the designer method, the WinForms designer may try to run General.GetI18NText when someone opens the form at design time. That needs a look. If the lookup depends on runtime state, the designer could show an error or blank captions. I also need to decide on keys. OK and Cancel are identical on every dialog, so they should share one pair of keys, LBL00336 and LBL00337, and not get a new pair per form. The labels that belong only to this dialog get the next free numbers: LBL00343 to LBL00346 for the four labels and LBL00347 for the title. The copy-settings dialog takes LBL00348 to LBL00350, and the timescale labels take LBL00351 and LBL00352. All positions, sizes, names and event wiring stay the same.

Some captions may come out longer in translation, so layout needs thought. The labels on this form use AutoSize, so they grow with their text, but the text boxes sit at fixed positions. A long translated "Confirm new password" could run into its text box, and that should be checked visually. The buttons have a fixed size of 75 by 23, so a long translation could be cut off there too.

The translation catalogue must define every new key (LBL00343–LBL00352 and the others, such as LBL00338, LBL00335 and LBL00370–LBL00372) in every supported language. I still need to check how GetI18NText handles a missing key, because that decides whether a gap shows up as the key itself, as an empty string or as an error. A test should open each affected dialog under at least two languages. It should check that every caption comes back non-empty and differs from its raw key, and that the shared OK/Cancel keys resolve the same way on every form.